When an uninstall command is unquoted and a shorter prefix also names an existing file, the parser runs the wrong program. For example, "C:\...\Acme Uninstall.exe /S" launches "Acme.exe" with "Uninstall.exe /S" as arguments. The uninstaller should run instead: the longest existing absolute path should win, with the remainder as arguments.

Right now SplitUnquoted walks the cut points from the start of the text. It cuts only at spaces or at the end, and it accepts the first prefix that is fully qualified and that ResolveExisting finds. So the shortest existing prefix wins. That breaks the common layout where the main program sits next to its uninstaller with a shared stem, such as "Acme.exe" beside "Acme Uninstall.exe". The first candidate to resolve is "...\Acme", presumably through an ".exe" lookup in ResolveExisting (worth a check). The wrong binary then runs with the rest as junk arguments. A longer match almost always means the author meant a path with spaces in it, so preferring the longest prefix fits the intent better.

The fix is to run the same loop backwards, from text.Length down to 0, keeping the space-or-end check and the Path.IsPathFullyQualified guard. The doc comment and the inline comments need the same "longest" wording and the reversed example. end = 0 yields an empty string, which fails the absolute check, so it is harmless. A test should pin the Acme case: both "Acme.exe" and "Acme Uninstall.exe" exist, FileName comes out as the uninstaller, and Arguments is "/S". The existing /SILENT /REMOVE assertions should still pass.